Several disk image and text-encoding behaviours are broken. Writing zero-length files can leave the directory inconsistent. Single-sided (one-head) floppy images are read at the wrong positions. Cloning an opened floppy or hard disk image gives an object that cannot read files. Text saved as UTF-8 with a BOM does not round-trip. UTF-8 text can be misdetected as Shift-JIS. Escaping and unescaping strings with backslashes does not return the original string. These are everyday operations, so each one should just work, and tests should keep them working.

The floppy address calculation converts a cluster into track, side and sector. Today it assumes two heads: track is the linear sector divided by twice the sectors per track, and side is 0 or 1 depending on which half the remainder falls in. A 160KB single-sided image has one head, so every track past the first is computed wrongly. The fix is to divide by `volume.Headers` instead of 2, and to derive side as the remainder divided by sectors per track. To pin this down, I'll run the existing floppy job test over a one-head raw volume as well, opened through `FDBIN` like the plain BIN case. That means the opener needs to match on the type prefix.

The FD and HD copy constructors only rebuild the disk-IO delegates. They leave `interName`, `volume`, and either `map` or `m`/`current` unset, so a clone has no geometry to read with. I'll copy those fields from `other`. In both the floppy and hard disk tests, I'll read `\SUB\B.BIN` through a `Clone()` and expect the original data.

For the empty-file case, `WriteBinary` allocates a zero-length entry and then still goes on to write sectors. Separately, the allocation routine calls `WriteFat` only inside the block that links the allocated clusters. When nothing new is linked, the FAT on disk is not written, even though the directory may have changed; probably this matters when the directory itself grows. I'll return early after allocation when the data is empty, and I'll call `WriteFat` unconditionally. The test writes 40 empty files, which is probably enough to push the root or a subdirectory past one sector. It then expects 41 directory entries and an empty read of the last file.

On encodings, `Encoding.UTF8BOM` is passed straight to `GetEncoding` as a code page, which presumably fails or picks the wrong codec. I'll map it to UTF8 in `Str2Bin`, `Bin2Str` and `GetByteCount`. How the BOM bytes themselves come back in a round trip still needs a look, and the test will tell me. `DetectEncoding` compares character counts even from detectors that reported failure. A UTF-8 string that Shift-JIS reads partway through can therefore out-score UTF-8. Zeroing the counts of failed detectors before the comparison fixes this. The test string "あAあAム" exercises exactly that case.

Finally, `UnEscape` skips an escape sequence if the single preceding character is a backslash. That is wrong for "\\\\" followed by a sequence. The correct rule counts the run of backslashes immediately before the position and treats the sequence as real when the count is even. Round-tripping "a\\\nb", "a\\\\\tb" and "a\\nb" through `Escape` and `UnEscape` covers an odd run, an even run, and a literal backslash-n.